When e-PAP runs as EPAPCLOUD.EXE, its registry settings (for example ExportPath under SystemInfo) are still read from the ePap branch. They should come from the ePAPCloud branch, so the cloud program sees its own configuration. Today that only happens when ForceCloud is set.

RegUtil builds its key path in KeyPath from RootKey plus either "ePAPCloud" or "ePap". The choice looks only at ForceCloud. PathInfo already has a broader idea of "cloud": IsCloud checks whether the executable name is EPAPCLOUD.EXE, or whether CloudUtil.ForceCloud is set. So the registry and path logic can disagree about which program is running. I'll make PathInfo.IsCloud Friend so RegUtil can call it. KeyPath will then use ForceCloud OrElse PathInfo.IsCloud(), which keeps the old flag working and adds the executable check. I'll also update the class doc comment.

A test can't easily rename the test host to EPAPCLOUD.EXE. Like the other cloud tests, it will set CloudUtil.ForceCloud to stand in for the cloud start, and reset it in a Finally. It should check that GetSettingString("ExportPath", "SystemInfo") returns the cloud path built from EPAP_STATE plus "ePAPCloud", without RegUtil.ForceCloud being set. The test fixture probably seeds that value, but that still needs a check.